The local variable that holds the position of the stored cloud key field is called as if it referred to field 47, but the code looks up field 87. That mismatch misleads readers. It should get an accurate, descriptive name, with no change in behavior.

Right now the block calls `PRiMAtoolHelpers.findTLV(87, PRiMAtoolHelpers.tlv)` and stores the result in `IndexOf47`. If the result is non-negative, it joins the `fieldvalue` at that index with the one after it to build `cloudKey`. The name suggests field 47, so anyone comparing it with the literal 87 will wonder which number is right. It is also possible that someone once meant 0x57, which equals 87 in decimal, but the name does not say that either way. The lookup and the number are what the code actually uses, so the name should describe the role, not a number. I'll call it `cloudKeyIndex`.

I'm keeping the literal 87 and the logic as they are. This is only a rename inside one method, so the same four uses in that block have to change together and nothing outside needs editing. No test should see any difference. The key should be assembled exactly as before whenever the field is found, and `cloudKey` should stay untouched when the lookup returns a negative index.